The series list for an alignment currently shows every sample-line series in the drawing, including series that belong to other alignments. Picking an alignment should list only the series tagged for it. Otherwise users can pick a foreign series, and the series prompt appears even when the alignment has only one series of its own.

GetSeriesNames takes AliOid but never uses it. It walks every selected entity, reads its DSMW_SECSMP xdata and adds the series name from element 3 whenever the xdata is non-empty. So the result is the union over the whole drawing, and the doc comment says exactly that. The sample's xdata already stores the owning alignment's handle in element 2. Converting it with ObjMix2Oid and comparing it to AliOid filters the list without any new lookup. I'd rather do it here than filter in each caller, because the dialog list and the command's series prompt both call this function. I'm keeping the Length > 0 guard short-circuited with AndAlso so an entity with no xdata never reaches the indexing.

The comment above the function has to be rewritten to match. The prompt comment in the CmdJobsAli tests also needs to change, since the prompt now depends on the alignment's own series rather than the drawing's. A test should create two alignments, each with its own series, pick one in SecSampleSurface, and assert that SerLst holds exactly that alignment's series.